The library tests can hang forever and never report a failure. This happens when the child test process keeps running, when a background task never finishes, or when the form does not answer a cross-thread call. A stuck run blocks the whole suite. Each of these waits should give up after a fixed time and fail with a clear assertion, so a broken case shows up as a failure and not as a frozen build.

Right now `run` calls `StandardOutput.ReadToEnd()` on the mono process, and that call blocks until the child closes its output. If the child hangs, the test hangs too. In the progress test the loop ends after 20 seconds, but then it reads `done.Task.Result` directly, so a task that never completes blocks there. The `ask` helper calls `EndInvoke` on `BeginInvoke`, and that waits with no limit for the form's thread.

I'll make each wait bounded. I'll switch to `ReadToEndAsync` and assert that it completes within 60000 ms, since the child runs a whole test executable. I'll assert `done.Task.IsCompleted` before reading its result, so a timeout fails quickly and does not block. Before `EndInvoke` I'll assert `asked.AsyncWaitHandle.WaitOne(20000)`. I'm using xunit asserts here rather than a new helper because each of these is a single call site. The Ui helpers get the same treatment with TimeoutException: `Get`/`Do` go through `BeginInvoke` with a 20 s wait, thread startup is bounded, and `Answer`'s polling loop is bounded too. J9 waits on its `Task.Run` with a timeout instead of `await`. Bounding `ReadToEnd` leaves a hung child process alive, but the test still fails, and that is the goal.